After the Game of Life screen saver is stopped, it can keep drawing. The timer callback restarts the timer even when Stop is running at the same moment. Once the screen saver is stopped, no more frames should be drawn, so that the display is left alone for whatever runs next.

The worker method starts `_timer`, blocks on the cancellation token's wait handle, and then calls `_timer.Stop()`. Meanwhile `UpdateDisplay` runs on the timer thread. It draws, advances `_gameOfLifeGrid`, and unconditionally calls `_timer.Start()` again, so the timer is probably one-shot and re-armed each tick. If a tick is in progress when the worker calls Stop, the callback's Start comes after it and re-arms the timer. The screen saver then keeps ticking after it has been stopped.

I'll add a `_running` flag and guard it together with the Start and Stop calls under one lock object. The worker sets the flag and starts the timer inside the lock, and later clears it and stops inside the lock. The callback only restarts if the flag is still set. Stop alone can't close the race, because the callback's restart can always come after it.

A callback that is already drawing may still finish its current frame. The lock only prevents rescheduling. I need to check whether that last in-flight draw is a problem.

A test should stop the screen saver while a tick is running and confirm that no further ticks occur.